When a close-up view opens, the same touch or click that opened it also registers as a 3D tap on the close-up's contents in that frame. This can trigger an item or interaction by accident. The touch that opens a close-up should never tap into it.

Right now IsColl is a plain auto-property. InputEventTrigger checks it and suppresses 3D taps while it is true. ShowOpen sets up the close-up object, for example resetting an item's LocalRotation from init_rotations. Nothing blocks input during the frame the close-up appears, so the opening input event probably gets processed again against the newly visible objects. I could have callers set IsColl = true and clear it a frame later. That needs a coroutine or some per-frame reset, and it risks clobbering a lock someone else set on purpose.

Instead I'll record Time.frameCount in ShowOpen and make the getter return true when either the explicit lock is held or the current frame equals that recorded frame. The setter only touches the explicit flag, so existing callers keep their meaning. The recorded frame starts at -1 so it never matches. A test should open a close-up and check three things: IsColl is true in that frame, it is false on the next frame unless it was set explicitly, and setting IsColl false in the opening frame does not lift the block.